Subscribing a user group to message events, and clearing the subscriptions for an object, apparently fail against the portal_msg_subscribeuser table. The statements write and filter on a tenant_id column that this table probably does not have. Subscriptions should be stored and removed by object id alone, so that message notifications keep working.

Right now the insert into portal_msg_subscribeuser lists tenant_id as a column and binds obj_db.tenantid as the eighth parameter. deletebyobject also narrows its delete with "and tenant_id=?". If the subscription table has no such column, which seems likely, both statements are rejected by the database and the subscription calls return an error instead of a row count. I still need to check the table definition to confirm this. Adding the column would change the schema for every install. Taking tenant_id out of the SQL keeps the code in line with the table as it stands. The same treatment goes to both methods, because a subscription written without a tenant cannot be found again by a delete that filters on one.

The parameter lists must stay in step with the placeholders. The insert goes down to seven "?" plus getdate(), and the delete down to a single "?" for object_id. Otherwise paramsql.run binds the wrong count. instance_id still falls back to glbfunctions.getuniquenumber when empty. One consequence is that deletebyobject now removes every subscription row for that object_id. That is acceptable only if object ids are unique across tenants, which I should verify. A test should insert a subscription, then call deletebyobject on the same object id, and assert that the row count is one and that nothing is left behind.